The native string marshalling around module calls is needlessly convoluted. It converts a pointer to a typed pointer and back again just to free it, and declares variables far from where they are used. Make these wrappers read plainly while keeping their behaviour exactly the same.

The identification setter currently allocates an ANSI copy of the string with Marshal.StringToHGlobalAnsi and stores the IntPtr. It then converts it to an sbyte* via ToPointer into a separately declared local. After the native module_SetIdentification call it frees the memory by casting that pointer back through void* to IntPtr. UpdateFirmware follows the same pattern with module_UpdateFirmware and also pre-initialises result to 0 for no reason. The round-trip is noise: the IntPtr already holds the address. The explicit cast to sbyte* yields the same pointer, and freeing the original IntPtr is equivalent. So I keep the single IntPtr, cast it inline at the call, free it directly, and declare the result where it's assigned.

Behaviour stays the same. The negative-error check and the BnrExceptionFactory throw are untouched. If the native call throws, nothing frees the buffer, and that was already the case. Other wrappers probably use the same idiom and are worth a look. A test should confirm that strings still reach the native side intact and that negative codes still raise exceptions.